When changing a lid mode setting in the dashboard fails, the UI ends up in a misleading state. The mode checkbox and the combo box are disabled outright after a failure, leaving the user stuck. For the radio buttons, the clicked button is only unchecked, so no mode shows as selected. After a failed change, the controls should return to the setting actually in effect and stay usable. The user should still see the existing "change mode failed" message, so they can see the real state and try again.

At present each failure branch handles the UI differently. The radio handler sets the clicked radio's IsChecked to false and shows UI0048_Msg_ChangeModeFail, which leaves the group with nothing selected. The checkbox handler sets checkBox.IsEnabled to false. The combo selection handler sets combo.IsEnabled to false. Disabling a control is the wrong response to a transient failure: it hides the real setting and stops a retry.

I want each control restored to the last good state. For the radios I ask the library for the actual mode through _lidmgrDll.GetLastMode and check btnJustNow, btnTimeLag or btnNever for LIDMODE_QUICK, LIDMODE_DELAY or LIDMODE_DISABLE. Any other value leaves the group alone. If GetLastMode itself fails, the radio stays unchecked as before. For the checkbox I flip IsChecked back, treating anything other than true as unchecked. For the combo I set SelectedItem back to e.RemovedItems[0], but only when RemovedItems is non-empty. Re-querying the library is only needed for the radios, because the one that was checked before is not at hand.

Changing IsChecked or SelectedItem from code fires the same handlers again, which would send another change request and could show a second error. The handlers already seem to check LoadedSuccess, so I set it to false around each revert and back to true after. That guard needs a look to confirm every handler really honours it. Tests should check four things: that each control shows the previous value after a failed change, that no second library call or dialog appears, that the controls stay enabled, and that an unrecognised last mode leaves the radios untouched.